Changing a password on the password screen has side effects. Saving sets the same employee id that logging in uses, so the chosen user looks logged in. A wrong current password puts the focus on the log-in box, not the current-password box. A blank new password can be saved, which probably locks that user out. The log-in box also opens pre-filled with "abcd".

Changing a password should not log anyone in. Focus should go where the user has to fix something. A blank new password should not be accepted. The log-in box should start empty.

Today btnSave_Click writes empIds[cboUser.SelectedIndex] into the form's empId field, the one the log-in path appears to rely on. The success path leaves it set. I'll make it a local in the handler, so a password change never counts as a log-in. The empId = 0 in the failure branch then only resets the local, which is harmless. When CheckCode returns 0, the focus goes to txtPassword. That is the log-in field, so it should be txtCurrent.

The comment there says the current password goes through untrimmed. As I read it, SqlString trims, so I'll correct the comment rather than change the behaviour. In the else branch, a new password that is blank after Trim() is still compared with the confirmation and saved. I'll check for that first and just select txtNew, because log-in probably refuses an empty password anyway. I'd rather not add another message box, since a silent refocus is enough. The designer default "abcd" for txtPassword goes too.

Tests should cover these cases:
- A password change leaves nobody logged in.
- A wrong current password focuses txtCurrent.
- A whitespace-only new password leaves the stored code unchanged.
- The log-in box opens empty.